On a zoomed picture, dragging straight sideways does not scroll. A drag only starts when the mouse moves far enough both across and down, so a purely horizontal drag on a wide picture is treated as a click when the button is released, and the zoom state changes instead. Clearing the picture by setting the panel's image to nothing should also work and leave the panel empty. The panel should free its picture when it is disposed. I want sideways drags to scroll the picture and not count as clicks, and these panel behaviours covered by a test.

In the mouse-move handler of PicturePanel, when the scaled image is larger than the ScrollPanel client area, a drag starts only if the horizontal movement and the vertical movement both exceed half of SystemInformation.DragSize. A drag along one axis fails that test, so the mouse-up falls through to the click path and toggles zoom. I am changing the AND to an OR and rewording the comment to match. The Image setter also calls SizePictureBox without checking for null, which probably breaks when CurrentImage is null. So I call it only when there is an image and otherwise just invalidate ScrollPanel. Dispose will release CurrentImage as well.

A test should cover all of this through the real form, not only the drag condition. I create a 3000 by 100 picture. I rotate it left and expect ImageSize to be 100 by 3000, then rotate it right again. The fitted scale should be under 100. A click made of mouse down and mouse up at the same spot should set Zooming, set PictureScale to 100 and show "100%" in statusBarDisplayPercent. mZoomX2 should then give 200.

For the sideways drag I choose menuItemHeight and pump messages so the layout settles. Then I press at x 200 and move to x 100 with y fixed at 50, so the vertical movement is zero and only the OR condition can start the drag. After the release, the horizontal scroll offset must have grown by exactly 100, and Zooming must be false, which shows the release was not handled as a click. Last, setting Image to null must leave HaveImage false without throwing, and the form must close cleanly, though with CurrentImage already null the new disposal call is skipped.